Replaying a stage that has already been cleared inflates the player's star total. The stars from the earlier result are not taken back before the new score is recorded, so the same stage gets counted again. A replayed stage should count only its best current result once, because the total is used to unlock later content.

When a score is recorded in GPlayer, it goes into mStageScoreDic. If the stage already has an entry, the stored score is overwritten. The star tally in mTotalStar is probably raised for the new score further along, but nothing takes away the stars the old score had given. Replaying a two-star stage and winning with three stars therefore adds three on top of the two. The fix is to subtract GData.Inst.GetStageStar for the old stored score before overwriting it. This is simpler than recomputing the whole total from the dictionary, and it keeps the existing increment path as it is. The first-time path, where the key is absent, stays the same. I still need to check whether a worse replay should overwrite a better score at all. That question is separate from counting stars once.

The test clears map 1 to reach 14 of 27 stars, with stage 1 at two stars. It then replays stage 1 and wins with three bears in a line. It asserts "Stage Clear!" and that the map selection then reads "15/27", not 17.